Opening an existing outgoing warehouse document checks the right to edit incoming documents, not outgoing ones. A user holding only one of these rights gets the wrong mode: editable or preview-only. Editing outgoing documents should depend on its own right.

The enum of access right types maps many aliases onto three base values: Dodawanie, Edycja and Usuwanie. EditWarehouseDocIn is one of the aliases for Edycja. There is no entry for outgoing documents. So the warehouse view model that opens a WarehouseDocumentOutViewModel for an existing entity calls HasWarehouseRights(AccessRightTypes.EditWarehouseDocIn) to decide IsPreview and PreviewButtonClicked. That is an incoming-document right reused for outgoing documents.

I add EditWarehouseDocOut as another alias equal to Edycja and switch the outgoing dialog's check to it. An alias keeps the underlying value the same. Whether HasWarehouseRights then tells the two rights apart depends on how it resolves the name versus the numeric value, and that still needs a look. If it compares the numeric value, both aliases collapse to Edycja and the split is only nominal. Tests should cover both cases: a user with the outgoing edit right opens an existing outgoing document as editable, and a user without it gets preview with PreviewButtonClicked set.